Several editor test fixtures each reach into the main form by reflection to pick a device type from the seed combo, and this fixture also digs out the manager view's view list in more than one place. The copies drift and hide what the tests mean. I want one shared way to choose a seed by name, and one place here that gives the views currently shown.

Right now this fixture's ChooseSeed fetches m_toolStripCombo through EditorTests.Get, builds a list of item strings, and sets SelectedIndex to the position of the name. Another fixture repeats the same steps with its own Field helper for "Throttle Quadrant". I'll move that logic into a static ChooseSeed on EditorTests that takes the form and the name, and have both fixtures call it. Here the local ChooseSeed stays, because it also pumps for 200 ms after choosing. If the name is missing, IndexOf returns -1 and SelectedIndex becomes -1. The shared helper keeps that behaviour, so no call changes meaning.

The views are fetched the same way twice: once in the constructor to take view and grid, and again in GridCell. I'll replace both with a Views property that reads m_views from ManagerView fresh on every access, rather than a field filled once. A change of device type probably builds new views, so a stored list would go stale after a later ChooseSeed, and GridCell needs the current grid. The view and grid fields still hold the originals from setup, and any test that switches seeds should be checked to see whether it needs Views instead. No behaviour of the editor changes, so the existing tests should pass as they are.